The form-driving test classes each carry their own copy of the same plumbing. SettingsTests borrows it from StockDriver, the base made for the stock tests. ContractsTests and NewFormsTests each repeat it in full: the timer that answers MessageBoxes and hands look-up dialogs to a callback, the reflection helper that runs a form's private handler, the Sql shortcut, and the lookup of the program's default Frm_main. The copies have already begun to drift apart. I want one shared base that every form test uses. Each test class should keep only its own setup and assertions, so a fix to the driving logic is made once.

Right now StockDriver is a MustInherit class shared by StockTests and SettingsTests. It starts a 30 ms Clicker timer that records each MessageBoxForm's text into Msgs and answers Yes. It passes any other modal form to Pick once. It also provides Run and Sql. Its constructor calls TestDb.Use, creates the Language folder, and sets myUserCode, mySeekauto, myClearText, myLanguage and myFormParameterStrA. ContractsTests and NewFormsTests hold near-identical private copies. ContractsTests differs by allowing an Answer other than Yes, and both close ".mrt" report windows in Dispose. Each of the two also has its own Main() reflection through My.MyProject.Forms. SettingsTests has that reflection inline in its colour-scheme assertion.

I plan to move all of this into a general FormDriver base and have all these classes inherit it. StockDriver's constructor currently sets up the database and globals for its subclasses. Those values differ per class, so FormDriver should not set them. Each subclass will call TestDb.Use and set its own globals. That means SettingsTests has to do this itself, with the same values StockDriver used. The Language directory creation probably belongs in the base or in StockTests; I still need to check that. Dispose must be overridable, because ContractsTests restores the thread culture and asserts that no Msgs entry contains "เนื่องจาก". It has to call MyBase.Dispose so the timer is stopped and report windows are closed. Main() becomes a shared helper in the base, so SettingsTests can replace its inline reflection with Main().MainRibbonControl.

The tests themselves pin this down. The SettingsTests company test must still see Finetype1 saved as 2.5, the new address in myCompanyAddr1, and the Blue colour scheme on the main ribbon. The contract and new-form suites should pass unchanged. Their look-ups still go through Pick, and their MessageBoxes are still captured.